The ad click and display handling is hard to read and maintain. Local names such as first, second, s, as_1, targetid and deviceid say nothing about what they hold. One local is even named AdvertisingService, the same as the service type it instantiates. Several values are declared as empty strings and then immediately reassigned. I want this code, and the related ad controls, to use clear, conventional names and simpler declarations. Behaviour must not change: the same display and click reports, the same ignored taps and the same choice between the first and second creative.

Display currently stores a new SeldaLor.Service.AdvertisingService in a local that is also called AdvertisingService. It calls ShowAdAsync with Key without awaiting it, and calls it again with Key2 when Type is 3. The click handler starts with two strings, first and second. first holds the sender's type name. second holds the creative selector, which defaults to "first" and may be overwritten with the Name of the AdVideo, or with the Name of the AdImage reached from a tapped Image. On top of that, s holds the original source's type name, and a Border, TextBlock or Grid returns false. as_1 is the service instance, targetid is first initialised to string.Empty and then reassigned, and deviceid stays string.Empty. None of this is wrong, but first and second read as if they were two of the same thing when they are not.

There is no functional bug here. The need is readability. I am renaming first to senderType, second to creative, s to sourceType, and both service locals to service. targetid and deviceid become targetId and deviceId. Once the local no longer shadows the type, I can write new AdvertisingService() without the full namespace. That only compiles if SeldaLor.Service is imported or otherwise resolves in this file, so I still need to check the usings. I am also collapsing the pairs where a string is set to string.Empty and then reassigned on the next line into single declarations.

The one spot that could alter behaviour is dropping ?.ToString() from Link/Link2 and Key/Key2. If those properties are strings, then x?.ToString() gives the same value as x, including null, so nothing changes. If any of them is a Uri or some other type, link or targetId gets a different static type. The switch on method and the ClickAdAsync call would then have to accept it. I need to check the property declarations and ClickAdAsync's signature before relying on this. I am keeping the rest of the logic as it is. The exact "second" comparison, the early return when e is null and the order of the checks all stay. The deviceId is still sent as an empty string before any launch, and I am not fixing the unawaited service calls in this pass.

The same cleanup runs through the related files. The video control's _TransportControls local, which is really a MediaElement, becomes mediaElement, and tb becomes countdownText. The MediaOpened handler gets an On-style name, and FireVideoTapedEvent is corrected to FireVideoTappedEvent. In the exit ad code, ExistAdvertisement becomes ExitAdvertisement and Adurl becomes AdUrl. IntegralWallPage2 and IntegralWallUI2 drop their suffix. Every caller, every XAML reference and every generated partial for these renamed members and types must change in step, and I still need to search the project for stale references. The generated connector for the integral wall page still uses IntegralWallPage2 and IntegralWallUI2.

A test should confirm that behaviour is unchanged. Display should report once with Key, or twice with Key and Key2 when Type is 3. A tap whose original source is a Border, TextBlock or Grid should return false without reporting a click. A creative whose Name is "second" should report Key2 and use Method2, Link2 and MarketStoreUrl2, while any other name uses the unnumbered fields. The click report should carry an empty device id.